When sending the diagnostics report fails, the error view shows the "could not be sent" message, but the exit button stays hidden and the send progress stays on screen. The user has no clean way to leave setup. On failure, the view should behave as it does on success: the progress indicator gives way to the message and an exit button. Clicking that button should end the wizard as a user exit.

In the diagnostics control's catch block, only lblHelpUs is made visible and given the orange-red failure text. The comment there says plainly that the exit button stays hidden, because only the success path shows it again. lblSendStatus and sendProgress are also left visible, so a failed send looks stuck. The fix is to make the failure branch mirror the success branch inside the same Invoke: hide the status label and the progress bar, and show btnExit. I'm keeping that in the existing marshalled callback rather than adding a separate UI update, so all the visibility changes happen together on the UI thread.

The failure scenario in the wizard test currently ends with a plain "close" and expects exit code 0. With the button now visible, the test should click btnExit after the failure message appears and expect UserExit. That pins down both that the button is reachable and the resulting exit code. Other files change too, including something in the Progress namespace. I'm also adding a focused test for UiDispatcher: it is created on a dedicated thread running a message loop, and a worker thread calls RunOnUiThread. The test asserts that the callback ran on that UI thread, and that the worker's Join completes within 10000 ms rather than hanging.